The image viewer fragment repeatedly casts its view model to ImagesViewModel: when building the pager adapter, when setting and reporting the selected page, and in the share and download handlers. A comment even warns that the view only works with that view model type. The casts are noise, hide the real type contract, and would fail only at runtime if the wrong view model were supplied. The view should use its view model directly, with no change in behaviour. The same tidy-up of redundant locals and casts applies across nearby adapters and views.

Right now every access to the image list or the selected index goes through ((ImagesViewModel)ViewModel). That covers the ImagePagerAdapter construction, ViewPager.CurrentItem, the manual OnPageSelected call that fills the title before the first swipe, and the ImageViewModels lookup by ViewPager.CurrentItem in OnShareButtonClick and OnDownloadButtonClickInternal. The comment above the adapter line exists only to explain the cast. If the ViewModel property is typed as ImagesViewModel, which the fragment's base declaration should show and I need to confirm, each cast is a no-op and the comment goes out of date.

I'm removing the casts and the comment and reading ImageViewModels and SelectedIndex straight off ViewModel. I'm not adding a typed local or helper property, because the property already carries the type and a wrapper would just be one more name. Behaviour should not change. The index still comes from SelectedIndex at setup and from ViewPager.CurrentItem in the handlers, and the null ImageUri guard in both handlers stays as it is. If the declaration turns out not to be typed, the code will not compile, so the build itself checks the assumption.

The same pass covers related files. In the base activity I drop the unused windowManager local. In the settings adapter I drop the settingsRow alias for row. In the table adapter I inline viewHolderType, items and viewHolder, and remove the (View) casts on the TextView property and the textView and iconTextView locals. None of this should change behaviour. Testing is mostly a build plus a manual check that the pager opens on the selected image with its title set, and that share and download act on the visible page.